IfMeetConditions returns false whenever a named global variable holds a non-numeric value, even when its condition is a plain text comparison. That makes string-valued variables useless as conditions. Non-numeric values should only fail numeric comparisons, and text conditions should be evaluated normally.

Right now IfMeetConditions tries double.TryParse on GlobalVariables[Name] with invariant culture. If that fails, it returns false at once, before it looks at what kind of condition applies to that name. The doc comment even states that this happens for a plain text comparison. A missing variable also gives false, and that part is intended and stays as is.

I'll guard the early return with the first character of Conditions[Name]. The return only fires when parsing fails and that character is one of '<', '>' or '='. Everything else goes on to the text comparison path. Checking the operator there is simpler than moving the parse into each branch. One open point: indexing [0] assumes the condition string is non-empty, so an empty condition would throw when parsing fails. I need to check how conditions are built. I'll also update the summary comment. Tests should pin three cases: a non-numeric value with a text condition can succeed, the same value with a "<", ">" or "=" condition fails, and a missing variable still fails.